The report code no longer matches the shared data layer. The data-source, lookup-table and filter-variable names it uses, and the way it asks a data view for its point index, have been renamed or reshaped elsewhere. Reports therefore cannot be produced for an analysed machine project. The point report should list only the points that pass the project's filters. The imported-files table captions currently show the raw import-message templates and should read as proper headings. PDF and Excel report jobs need to work again on a real analysed compactor project, and tests should confirm this.

The point-table builder in FileReports gets its row order from aoDataView.GetIndex with no argument. It then takes locations for that index and fills each column by reading loRows(i) against laValue(i). It refers to eDataSource members such as Design, MachineDirection, LiftSpeed, MatTemperature, AirVoidsPercentage and ImportedFileIndex, and to eLookupTable members Source, Design and Sensor. The shared enums now use DesignName, DirectionOfTravel, Speed, MAT_TEMP, AirVoids and FileID, and the lookup tables are File, DesignName and SensorID. The sibling report classes, FilterGroupReportM and ThermalProfileReports, are moving to the new filter-variable and data-source names too, so this file has to follow. Where the meaning is the same, this is a plain rename. I will not add aliases, because the old names would then live on in one corner.

The index call needs real thought. GetIndex now takes a DataViewIndex, and the thermal profile code asks for DataViewIndex.Filtered. For this report, the points listed should be the ones that pass the filter group, so I will pass Filtered here as well. GetLocations receives the same laValue, so X(i) and Y(i) still pair with row i, and every column loop already indexes through laValue. Nothing else in the fill logic depends on which index is chosen.

That choice exposes a mismatch in the capacity hint. MinimumCapacity is computed from aoDataView.DataLength, which is the whole data set. The table, however, gets one blank row per index entry. With a filtered index, those two numbers can differ widely, so the hint would over-allocate. I will base it on laValue.Count and keep the existing 16 * 1024 * 1024 ceiling. I will also reword the comment so it says one row per index entry. The block stays inside the laValue.Count <> 0 guard, so an empty filter result still produces an empty table with its columns intact.

In ImportedFilesToTable, the captions for the four count columns currently use NumDataFound, NumDataInvalidCoordinates, NumDataDuplicates and NumDataAdded directly. These strings are probably import messages that carry a count placeholder, which is why the headings show the raw template. I will format each one with "#" in place of the count, using CultureInfo.CurrentCulture. I still need to confirm that System.Globalization is imported in this file. I also need to confirm that each of the four strings has exactly one placeholder; if any has more, String.Format will throw when the table is built. The NumberFormatInfo extended properties on those columns stay as they are.

The PDF side indexes the project info table by position. An enum for its two columns, Name = 0 and Value = 1, will sit next to eImportedFilesColumn, so callers stop using bare 0 and 1. The order in which ProjectInfoToTable adds its columns needs checking, because the enum has to match it.

For tests, I plan a class fixture that imports the roller.csvr sample into a fresh workspace, creates one filter group, selects the machine and runs ProjectAnalyzer. The report jobs then run against that project. The PDF test should create the report and assert that the text contains the ProjectInfo, SelectedCoordinateSystem and Coverage strings. The Excel test should confirm that a workbook is written. Beyond those checks, a useful pin is that the point table's row count equals the filtered index count. Another is that the imported-file captions contain "#" and no brace placeholder. The fixture must delete its temp folder and dispose the workspace.